The retry policy and the fault-handling exception handler need two behaviours pinned down by tests. A retry object used a second time should count its attempts from zero again. The handler's check for whether an exception maps to a system fault should agree with how it actually handles an unexpected exception. Without these tests, a regression in either can slip through unnoticed.

The retry test already drives `retry.Execute` until it gives up with a `RetryFailedException`. It records the attempt numbers 0, 1 and 2 and two sleeps. What it never checks is a second `Execute` on the same instance. If the attempt counter lives on the object and is not reset, a reused policy would see attempts 3, 4, … or give up at once. I extend the same test to call `Execute` again with another `EndpointNotFoundException`-style service-model error. It should throw `RetryFailedException` again, and `attemptsSeen` should read 0, 1, 2, 0, 1, 2. I may also need to make the retry logic keep its count per call, if it does not already.

In the handler test, an unexpected exception becomes a `SystemFault` carrying "boom" and is audited as `UnhandledException`. I assert that `ExceptionMapsToSystemFault` returns true for that same exception, so the predicate cannot drift from the actual handling.